The parcel editing form is hard to maintain because most of its controls have names that have nothing to do with what they hold. The parcel number sits in `contactNoteTextBox`. The land-use slot areas are `PaidTextBox`, `BalanceTextBox` and `DiscountTextBox`, and the slot row ids are `jobNoteTextBox`, `jobTextBox` and `ethnicTextBox`. Other fields carry patient-lookup, billing and export names. Several names differ from other controls only by letter case. I want every control on the form named for the land-record field it edits, with no change in behaviour, so later fixes don't hit the wrong box.

The save path compares `contactNoteTextBox.Text.Trim()` with `parcelNumber` to choose between a plain update and a renumber. It then uses the same box for the confirmation prompt, the lookup parameters and the handover updates on `ThuaDat` and `MucDichSuDung`. The area-saving routine reads three slot areas from `PaidTextBox`, `BalanceTextBox` and `DiscountTextBox` and decides insert or delete by whether `jobNoteTextBox`, `jobTextBox` or `ethnicTextBox` holds a row id. The split routine writes the remainder back through the same set. None of these names say parcel, area or purpose, so every edit means tracing each control back to its database column.

The worst problem is case. `PaidTextBox` is the first-slot area, but `paidTextBox` is bound to `SoPhatHanhCu`. `BalanceTextBox` and `balanceTextBox` hold the second-slot area and `ThuaCu`. `DiscountTextBox` and `discountTextBox` hold the third-slot area and `DienTichCu`. C# accepts all of these, but a one-letter slip compiles and writes to the wrong column. I rename every control to match the field it edits. The parcel number box becomes `parcelCodeTextBox`. The slots become `purpose1AreaTextBox` through `purpose3AreaTextBox` and `purposeNumber1TextBox` through `purposeNumber3TextBox`. The per-slot type, certificate, planned, detailed, period, origin, shared and main-purpose controls get matching names. `AutoCheckBox` becomes `registeredCheckBox`. `RemarkTextBox` and `remarkBox`, which feed `InsertRegistration`, become `serialNumberTextBox` and `barcodeTextBox`. `DeductionGroupBox` becomes `purpose2GroupBox`.

I could add comments beside the old names instead, but the misleading names would stay in every expression, and the case clash would stay too. So I rename the controls themselves, in every file that touches the form. That includes the loader that fills the boxes from the reader, the area-recalculation handler and the report printing code, where `urgentCheckBox`, `exportCaptionTextBox` and `CodeValueTextBox` get names like `coOwnerCheckBox`. The designer declarations and event wiring have to change in the same step or the build breaks. Comments that mention controls by name, such as the one about the deduction group taking its area from the first-slot box, need updating as well.

The main risk is remapping a reference to a different control than it uses today. I rename each control by what it is bound to, not by how its slot looks. The id box checked before writing the first slot's area is `jobNoteTextBox`, and it becomes `purposeNumber3TextBox`. `ethnicTextBox`, which guards the third slot and is deleted during a split, becomes `purposeNumber1TextBox`. The id numbering therefore runs opposite to the area numbering. I keep that pairing exactly so the rows touched do not change, and I will check later whether the numbering should be aligned. The SQL text, the parameter order for the OleDb `?` placeholders, and message strings such as "Da cap nhat thong tin Thua dat nay!" stay unchanged apart from the control each one reads.

Some oddities are out of scope. The SQL string is built in a local named `birthYear`, and `isUpdated` is set regardless of the results. Both are separate concerns from the control names, so I leave them alone.

Since nothing should behave differently, the first check is a clean build with no leftover old names anywhere in the project. After that, a manual or UI test should cover:
- A plain save of an unchanged parcel number.
- A renumber with its confirmation and the failure message that names the new number.
- A new parcel insert with registration.
- Saving areas into each of the three slots, including a zero area that deletes a row.
- A split such as 500 total with 120 split off, leaving 380 in the second slot and deleting the third slot's row.

The database rows after each step should match what the form produces today.